The rod shop goes wrong in two ways. If any rod row in the data table has a RodType other than 0, the list skips that row. Every later tile then sits under the wrong key, so clicking a tile can describe, buy or wear a different rod, and the highlight loops can fail. Also, opening the popup highlights the worn rod without actually selecting it, and after a purchase the button and text do not refresh, so a second press buys again. Each tile should act on its own row. The popup should open with the worn rod selected, and after a purchase it should show what was bought.

Today InitRodList walks every row of m_RodData.param but only builds a tile for some rows, and it adds each clone to m_ViewItems under m_ViewItems.Count. The keys are therefore insertion order. Everything else uses i, the table row: the clone's name, the index a tile sends on click, and the index into m_RodInven. These agree only while no row is skipped. With one row of another RodType, every later key is off by one.

I could keep the insertion-order keys and add a map from row to key, but the code already treats the row as the identity everywhere else. So I key m_ViewItems by i. That leaves gaps in the keys, so the highlight loops have to stop counting and instead walk m_ViewItems.Keys. The loop bodies read m_ViewItems[i]; I still need to check they never add to or remove from the dictionary while iterating. The comments that explain the old insertion-order scheme must be rewritten.

The opening state has a separate problem. SetRodInfo(m_WearRodIndex) highlights and describes the worn rod, but m_SelectIndex keeps whatever value it had, probably its default. So the buy/use button acts on a different rod from the one shown. I set m_SelectIndex to the worn index before calling SetRodInfo. In the buy branch, after the purchase updates the inventory, nothing redraws the description or the button sprite. The next press still sees the buy sprite and buys again. Calling SetRodInfo(m_SelectIndex) at the end of that branch switches the button to the use sprite. The bait popup has the same two faults, so I fix it the same way.

Tests should pin down three things. With row 1 set to RodType 1, the shop shows one tile fewer than there are rows. Tapping the second tile, the first one after the gap, and buying adds 40 to m_RodInven[2] and makes rod 2 the worn rod. Finally, pressing RodBuyUse right after opening, or right after a purchase, closes the popup without spending coins.